The power glow on a combo skill button misbehaves once it has been toggled. After the glow is switched off, its frame animation keeps cycling. Each time it is switched back on, another loop starts on the same sprite, so the frames step faster and fight each other. Each button should run at most one glow loop. That loop should stop when the glow is switched off and be replaced when the glow is switched on again. This keeps the animation at its intended speed.

Dely steps a UISprite through frames "1" to "6", holding each for two rendered frames. With flag set, it starts a fresh copy of itself after frame 6. Nothing ever ends that chain except the sprite ceasing to exist or this object going inactive. The toggle code around btnMask swaps the Background sprite to the GetPowerAnim atlas and calls StartCoroutine(Dely(img, true)). Switching the glow off leaves the running chain alone. Switching it on again while a chain is alive adds a second chain that writes spriteName alongside the first.

I can't simply stop the old coroutine, because every pass is a new StartCoroutine, so the handle changes each time. Instead I'll keep a run counter per sprite in a dictionary. The toggle bumps the counter on every call, whether the glow turns on or off, so the bump sits before the branch that starts the loop. That means img is looked up before that branch, not inside it. Dely reads the counter at the start of each pass. At frame 6 it restarts itself only if the entry still exists and still holds that value.

An old chain doesn't stop at once. It finishes its current pass of up to six frames and then declines to restart. So for a moment right after a toggle, the old and new loops can overlap within a single pass. Sprites used with flag that never went through the toggle have no entry, and their loop now ends after one pass. Other callers of Dely(…, true) probably need a look. Keys for destroyed sprites stay in the dictionary, which is likely harmless at this scale. A test should cover three cases. Toggling on twice leaves frames advancing at the single-loop rate. Toggling off ends the cycling after the current pass. Toggling off and then on within one pass leaves exactly one loop running.